Several drawing routines in this form borrow constants that mean something else entirely, such as window-size values, a cursor position, an item-select value or a sponsor-negotiation position. They use them as pixel coordinates, box sizes, RGB colour components and the affection-level sentinel only because the numbers happen to match. Anyone reading the code gets the wrong idea of what each value is for. If one of those constants is ever retuned for its real purpose, boxes, colours and the "level 999" image here would shift for no visible reason. The screens should look exactly as they do now, with each value standing on its own.

In this form's paint code, several layout and colour values are written as names that belong to unrelated parts of the program. The colour of the cost box border is GetColorOfRGB(DEF_WSIZE_W5, 229, 187). The prompt line for choosing a customer sits at dw = FW_RIGHT_X. The sponsor development progress bar is placed at DEF_WSIZE_H4 and outlined in a colour whose blue channel is DEF_WSIZE_W5. The right arrow position is SPONSORNEGO_SPOS_RIGHTX. The affection-level checks compare beforeLv, lv_ and sponsorData.lv_ against ITEMTOPSELECT_VALUE. None of these names describes what the number does at these sites. A window width is not a red channel, and an item-select value is not a level cap.

The problem is coupling by coincidence. These constants were probably picked because their values matched the numbers the drawing needed: 188, 216, 231, 999, 190, 185, 204 and 186. Nothing ties their meaning to these screens, though. If someone changes DEF_WSIZE_W5 to resize a window, the mark string offset, a border colour, the progress bar outline and the membership info box width all move together. Nobody would expect that.

My approach is to write the literal value at each of these sites. The screens already use plain literals everywhere around them: GetColorOfRGB(255, 250, 199), DrawRect(boxX + 95, …), Draw_windowChara(g, 44, …, 58, 137). A bare number fits the surrounding style. I considered adding new, well-named constants for each use. But most of these are one-off pixel offsets and colour channels with no shared meaning, so naming them would add noise without adding clarity. The level check is the one place where the number has meaning. There I update the comment to say that a level of 999 shows an image in place of the number, so the sentinel is still documented where it is tested.

Each replacement must use exactly the value the constant currently holds, so that rendering stays pixel-identical. I need to check each constant's definition before substituting: DEF_WSIZE_W5, DEF_WSIZE_W4, DEF_WSIZE_H1, DEF_WSIZE_H4, DEF_WSIZE_H8, FW_RIGHT_X, SPONSORNEGO_SPOS_RIGHTX and ITEMTOPSELECT_VALUE. A wrong guess would show up only as a slightly off colour or a shifted box. The 999 sentinel matters most. If the level data elsewhere really uses ITEMTOPSELECT_VALUE to mark a maxed level, the two must still agree, so I should confirm that the level-setting code uses 999 or the same value.

The same pattern appears in other forms and classes. The income window borrows SPONSORNEGO_SPOS_RIGHTX, DEF_WSIZE_W5, DEF_WSIZE_H1 and DEF_WSIZE_W4 for box sizes, arrow positions and gradient endpoints. Another screen uses DEF_WSIZE_W8 and SPONSORNEGO_SPOS_RIGHTX as colour channels and a y position. SubForm passes DEF_WSIZE_W4 as an event number. UserData uses PARAMI_* names as x offsets, number-image styles and event numbers, and a game class indexes paramI_ with PARAMI_MONTHWINDOW_STATE. I'll fix those the same way so the borrowed names disappear everywhere they are misused, not just in this file. I will leave the constants themselves in place wherever they are still used for their real purpose.

A test should check that output does not change. The simplest check is a screenshot or draw-call comparison of the affected screens before and after: the mark string row, the cost and course boxes, the customer selection prompt, the sponsor level display with a level of 999 and with an ordinary level, the parameter window, the sponsor development progress bar, and the membership info window. The level-999 case in particular should still draw img[119] instead of digits.